Sound playback misbehaves. Every sound opens a device but never closes it, and everything is played through a fixed name that the open call never assigns. When sounds overlap they interfere, and devices pile up. Each sound should play once, independently, and then release its resources.

Right now Play sends "open" with the file path and no alias, then sends "play mp3". So the play command depends on a device named mp3 that the open never sets up, and nothing ever closes the opened device. Each call leaks an open MCI device. If two sounds play at once, they have no names of their own to keep them apart.

The comment I'm adding says each sound plays on its own thread. That makes the managed thread id a cheap unique suffix, so I name the alias "mp3_" plus that id. I use "play … wait" so the call blocks until playback finishes, and that lets me close the alias straight after. This works only if callers really start a new thread per sound. A UI-thread caller would now block, so I still need to check the call sites. If an earlier open on a thread failed or was left open, a reused thread id could clash. Closing every time limits that. A test should confirm that overlapping plays both work and that no aliases stay open afterward.